Services send JSON element payloads through event-bus RPC, for example storage and group database queries. Nothing in the event bus tests checks that several such requests sent one after another each come back with their own response built from their own JSON content. The bus tests should pin this down, so a regression in serialising or correlating these payloads shows up at the bus itself and not only in service tests.

Today the event bus tests cover a single RPC round trip with a plain string: the handler echoes `Text` and the test checks "ping!". The test event, `TextEvent`, carries only `Text`. That leaves two paths untested. One is a nullable `System.Text.Json.JsonElement` payload going through serialisation on the request side. The other is a second request on the same subscription, where a stale or wrongly correlated reply would show up. Service code relies on both, since queries pass `Content` as a JSON element, so I want the bus itself to guarantee them.

I give `TextEvent` an optional JSON element property. I subscribe one RPC handler on direct options that appends a property read from that element to `Text`. Then I publish two requests in a loop, "one" and "two", each with freshly serialised content. I use low `MessagePriority` so a non-default priority is also covered, and bound each wait with `WaitAsync(Wait)`. The assertions check that each response equals its own text plus the mark. A reply reused from the previous request, or content lost in transit, would fail either the text match or the property read. I leave `TextResponse` and the existing handlers unchanged.